Several test programs carry their own copy of the same world-to-screen conversion for placing the mouse through the main camera. Each copy has a different name, so a fix to the camera math must be made in every place, and the copies can drift apart. Tests should share one conversion and keep behaving exactly as they do today.

This program has a private ToScreen that takes the main camera, computes pixels per world unit as Screen.height over twice the orthographicSize, and offsets the point from the camera position around the screen centre. The mouse-paint stroke calls it to set Host.MousePosition. PlayerJobsTests has the same body under the name OnScreen, and PaintJobsTests inlines it in Mouse. There are three copies with no reason to differ. The shared Level helper class already gathers scene-building utilities such as Obj and Entity, so I am giving it a public ToScreen with the same body. Then this program and the other test files call Level.ToScreen. Keeping the body identical, including the centre offset and z of 0, means every stroke lands on the same pixels as before.

For this program the call sites only change their qualifier. The start point, the 21-step stroke and the final mouse move keep their coordinates. I am tidying the other helpers onto Level.Obj and Level.Entity as well. A check should pin down that a point at the camera's position maps to the screen centre. The existing paint assertions, such as PaintAmount refilling to MaxPaintAmount, should still pass unchanged.